Overhead name labels misbehave. Actors who are not highlighted get a colour value without the leading "#", so their name colour is probably not applied. Title changes look like they are never recorded correctly, so the label seems to rebuild all of its data on every update. The bubble-hiding path can also throw when the HUD component is missing. Names should show the right colour, refresh only when the title changes, and never crash.

The colour helper returns "#49FF70FF" for highlighted actors but plain "FFFFFFFF" otherwise. That value goes straight into a rich-text color tag, and without the "#" it is probably not read as a colour. Both branches, the story one and the player-control one, need the prefix. In the title refresh, lastTitleName is set from the local titleName used to build the label. The two update paths compare it against actor.ActData.titleName. The local value is probably not always equal to the raw field, for example after formatting or substitution. If so, the comparison never matches and SetData runs every frame. I will store actor.ActData.titleName directly so the check compares like with like.

When a title change is detected, rebuilding everything through SetData is more than needed. Only the name text depends on the title, so I will call SetBaseName from both update methods. That label rebuild is where lastTitleName gets updated, so the next frame compares equal. I should confirm SetData does nothing else that a title change requires. In CheckBubble the else branch uses hudComp without a null check, while the branch above it probably guards it, so I will guard it the same way. Tests should cover three things: the non-highlighted colour string starts with "#"; an unchanged title causes no rebuild across repeated updates; a null hudComp does not throw when the bubble hides.